The recorded-values tests open the screen twice: once to check that the date range picks the chart interval, and once to check that the start and end pickers stay within their limits. Each launch adds time and is one more chance for a flaky start. I want one scenario on a single opened screen that covers both behaviours. It should state each picker limit plainly: start no later than yesterday, end at least a day after the start, and end no more than two months after it.

Right now `DatePickersKeepStartBeforeTodayAndEndWithinTwoMonthsAfterIt` and `TheRangeChoosesTheChartInterval` each call `OpenRecordedValues()`. The first sets picker 2 to `Day(0)` and expects `Day(1)`. It then sets the start to `Day(10)`, tries an end of `Day(20)`, and expects `Day(9)`. Last, it sets the start to `Day(90)`, tries an end of `Day(0)`, and expects the start plus two months. The second test checks that the default one-day range gives a spacing of 15 and then loops over ranges through `SetDates`. Both need the same screen, so opening it twice is probably just launch cost.

I'll fold the picker checks into the interval test under one combined name. Order matters here. The interval test's first assertion depends on the screen's fresh default range, so the picker steps have to run after the loop, not before. The picker steps don't depend on the range the loop leaves behind. Each one sets the start explicitly before it tries an end date. The first step only clamps the start against today. So the existing expected values can move over unchanged. I'll add a short comment on each step naming the limit it covers, so the merged test still reads as documentation of those rules.

The risk is that one failure now hides the other behaviour's result. The interval assertions come first, so a picker problem never masks them. The two-month expectation still uses `AddMonths(2)` formatted `dd-MMM-yyyy` with the invariant culture, which keeps month-length edge cases honest. Another test in the suite gets clearer failure output alongside this. Whether other paired tests could share a launch the same way still needs a look.